When the application hits a fatal error, AppExcept writes its log to the root of the C: drive. Ordinary users often cannot write there, so no log gets written, and the message they see gives only the file error, not the fatal error's details. The log should go somewhere the user can write. The message should name that real location, and the error details should always be shown.

Right now AppExcept stores only the bare LogName. It deletes @"c:\"+LogName at startup and appends to @"c:\"+mLogName in DispMsg. The user message also hard-codes "c:\\{0}". When the FileStream can't be opened under C:\, the catch shows only ex.Message, so the original exception e is lost. I'll build the full path once in the constructor, in Path.GetTempPath(), and use mLogName everywhere: the delete, the FileStream and the message text. Then the message always names the file that was actually written. In the catch I'll show ex.Message followed by e, so a failed write still reports the fatal error itself.

The test needs care. DispMsg ends the application, so after each call I pump Application.DoEvents to take the posted quit before the next dialog. The test first checks that the shown text contains the temp-folder path and that the log holds "first fault". Then it puts a directory at the log path so the write fails, and checks that "second fault" still appears in the message. Afterwards it removes that directory.